When a detection workflow finishes, it still stays subscribed to the sequence controller's SequenceStopped event. The cleanup step tries to unsubscribe, but it never removes the handler that the constructor attached. The controller therefore keeps the finished engine alive, and the engine keeps re-raising its own SequenceStopped whenever the controller stops a sequence later. The engine should detach cleanly when the workflow finishes, so that no relay happens afterwards and the engine can be released.

In the constructor, the engine subscribes to `_sequenceController.SequenceStopped` with an inline lambda. The lambda raises the engine's own `SequenceStopped` with the engine as sender. In `DoFinishWorkflow`, the cleanup runs `_sequenceController.SequenceStopped -= SequenceStopped`, which tries to remove the engine's own event delegate instead of the lambda. That delegate was never added to the controller, so the removal does nothing. The lambda captures `this`, so the controller holds a reference to the engine after the workflow ends. Every later stop on the controller then fires the finished engine's event, probably reaching listeners that are no longer interested.

An anonymous lambda cannot be removed once it is attached, so I need to keep a reference to it. I'll store it in a readonly `EventHandler` field, assign it in the constructor, and unsubscribe with that same field in `DoFinishWorkflow`. The other option would be a named private method, like the existing `OnApplicationExitServiceStartingCloseApplicationWorkflow` handler. A field is a smaller change, though, and keeps the relay code next to its comment. The event type is probably `EventHandler`, because the lambda takes `(s, e)` and the event is raised with `EventArgs.Empty`. I still need to check the controller's declaration to be sure.

Running `DoFinishWorkflow` twice is harmless, because removing a handler that is already gone does nothing. A test should build the engine against a fake controller and finish the workflow. It should then raise the controller's SequenceStopped and check that the engine's SequenceStopped does not fire. A second test should check that the relay still fires before the workflow finishes, with the engine as sender.